Saving the factory configuration always sends the same fixed password to the unit, so a unit whose password differs silently refuses the save. The password should come from the command-definition file, so each model's file can carry its own and saves work per unit.

Right now the loader reads framing from its framing element, and the simulation flag and `model` from the definition file's root, through `Text`, but the factory password is not among them. Instead, both places that build the SetFactoryConfig argument string write "4343" directly into the "password" case, one appending to `cfg`, the other to `buf`. I'll add a static string beside `modelNumber` in `Config`, read it from the root in the same step as `model`, and have both switch cases use it. That keeps a single source instead of a per-caller constant. If a file has no such element, `Text` probably returns null or empty and the save would send an empty password; what `Text` returns in that case still needs a look.

A refused save must also show up as a failure, so the save path should return `PowerSupply.GetLastResult()` rather than always `CmdGood`. A test should set `Config.factoryPassword` to a wrong value, change a limit, save, re-read and confirm the old value (150) remains, then restore "4343" so later tests still work.